Several UI tests in the ScaleTool test suite repeat the same opening sequence. They run on the UI thread, reset the fake API state, create a LoginForm and show it, and only then do the part that matters. The three login tests in JobTests do this, and so does a validation test in another test class. The repetition makes each test harder to read and means any change to how a logged-out login window is set up has to be made in every copy. I want one shared way to open a fresh login window so the tests only describe their own steps.

Right now each login test wraps its body in Ui.Run, calls Reset(api), constructs a LoginForm, calls Show, and then starts driving controls. The other test class does the same but reaches through JobTests.Reset. JobTests already has a matching helper on the logged-in side, WithMainForm, which takes a FakeApi and an Action<MainForm>. So the missing piece is the logged-out counterpart.

I'll add an internal static WithLoginForm(FakeApi api, Action<LoginForm> body) next to WithMainForm. It runs Ui.Run, resets with the api, creates and shows a LoginForm, and hands it to body. I'm keeping it internal and static on JobTests, as WithMainForm is, so the other test class can call JobTests.WithLoginForm the way it already calls JobTests.Reset. I'm deliberately not adding teardown. WithMainForm's summary says it closes the window via the tray menu's exit, but the login tests never closed their form explicitly. Adding cleanup now would change behaviour, when the goal is only to remove duplication. Whatever the old code did after Show, such as checking Priv.PendingForm or handling the AccountSelectForm dialog, stays inside each body unchanged.

The callers to convert are the phone login, account login and multi-account selection tests here, plus the empty-field and format validation test elsewhere. Each body keeps using the login variable, so the text inside stays the same. What I need to confirm is that the behaviour doesn't change. Reset still runs before the form is constructed, and everything still executes on the UI thread. The existing tests exercise exactly this path, so if they still pass after the swap, that pins it down.